When a layer's orbit in/out type is stored as "dentro", reopening the editor marks the "Fuera" radio button instead of "Dentro". What the screen shows then does not match what was saved. The correct option needs to be selected on load, on every screen that shows this setting.

The switch on LayerOrbita.TipoInOut for the selected layer of pantalla2 sets rb3DX2.Checked for both Numerador.TypeInout.dentro and fuera. So a stored "dentro" value shows up as "Fuera". The existing comment even describes LEFT and RIGHT both selecting rb3DX2, which reads like a copy-paste slip, not a design choice. The fix is to point the dentro case at rb3DY2, which is the "Dentro" button, and to update the comment so it states the mapping. I don't restructure the switch or add a lookup table. One wrong target doesn't justify that. Values outside the listed cases still leave the radio buttons untouched.

The same slip exists in the other screens' load code, where dentro sets rb3DX. Those get the same change to rb3DY. A test should load a layer with dentro and check that only the Y/"Dentro" button is checked, and do the same for fuera and Normal.